Opening a monitored device's page appends the emergency access code to the address even when the address is plain http, so the code can travel unencrypted. Also, when opening fails, nothing happens at all. Only attach the code for https addresses, and report failures to the user.

In the open-device handler of MonitorDeviceViewModel, the code is added whenever UseEmergencyAccess is set and EmergencyAccessCode isn't blank. It rebuilds the url with UriBuilder and a parsed query, regardless of url.Scheme. I want one more condition: the code goes into the query only when the scheme is Uri.UriSchemeHttps. I'll add a short comment so nobody drops it later. For http addresses, the url then passes through unchanged, which means emergency access simply isn't attempted there. That seems better than refusing to open the page.

The surrounding catch (Exception) swallows everything, so a failure looks like a dead button. I'll capture the exception, log it with this.Log().Error, and show dialogService.ShowDialog with ApplicationString.Error and ex.Message. The dialog is fire-and-forget (discarded), so the subscription isn't blocked. Tests should check three things: an http url never carries the code, an https url does, and a thrown exception produces exactly one error dialog.